A contact whose birthday text the current culture cannot read comes out of the reader half-empty. The mapping stops at the bad date, so the title, names, addresses and other fields after it are lost, although the contact is still reported and placed in its folder. Anniversary and the reminder date behave the same way. An unreadable date should only leave that date unset, with every other field still mapped. The test store should include such a contact.

SysMapContactItemProp now calls DateTime.Parse on Birthday, Anniversary and Date1, and Parse uses the current culture. A value it cannot read throws. The mapping swallows and logs the error, and the caller still runs the folder mapping and the found event, so the contact arrives with only the fields mapped before the throw. Birthday is checked near the top, so one odd birthday costs almost the whole contact. I'll switch the three dates to DateTime.TryParse and assign only on success. I'm keeping the current culture rather than moving to a fixed format or the invariant culture, because the stored text format isn't pinned down and values that parse today should keep parsing the same way. I'll also update the caller's comment: a bad date no longer leaves a partial contact.

For the test, I'm adding a birthday record (0x1F, 0x4B) with the text "31.12.1990" to contact 401 in the fixture, and updating the Make summary to match. A test should assert that Birthday stays unset while the name, emails, company, phone and category are still mapped. One caveat: some cultures do read dotted day-first dates. The test probably has to pin a culture that rejects "31.12.1990", or it will pass or fail depending on the machine.